The persistent key/value store in the `DataStore` class keeps its in-memory values in a field whose name, `_conn`, suggests a database connection. Nothing like that exists: it is simply a thread-safe dictionary of string keys to string values, loaded from and written back to a JSON file. The enumerator's constructor has the same problem, with a parameter documented as "the query of the iterator operation". Anyone reading or changing the store gets the wrong idea of how it works. Names and comments should describe what the data really is, with no change in behaviour.

`DataStore` holds its state in a `TSDictionary<string, string>` called `_conn`. On load it parses a JObject and adds each key with its string value under `Acquire()`. `GetEnumerator` hands the dictionary to `DSEnumerator`, which takes a key enumerator from `Keys` inside a using block. `DeleteValue` and `_getValue` lock with `Acquire()` before they check or change entries, while `DeleteAll` reads `Count` before it locks to clear. `_setValue` writes the value and the `LAST_UPDATED` timestamp through the indexer and then schedules a write. The persist path copies every pair into a JObject under the lock. None of this has anything to do with a connection or a query.

The cause is plain naming drift. The identifier and the XML doc on `DSEnumerator` describe an iterator over a query result, probably left over from an earlier storage backend. The misleading name matters because locking is central here. A reader who sees `_conn.Acquire()` could assume a database-level lock or transaction, not a lock on the dictionary. The inline comment in `DSEnumerator` says the enumerator holds the store's lock until it is disposed, and that only makes sense once the field reads as the store's values.

I'll rename the field to `_values` and the constructor parameter to `values`, and reword the param doc to say it is the stored values being enumerated. I considered a broader refactor, such as wrapping the dictionary in a small typed class or going through the `TSDictionary` API directly. That would touch locking semantics for no gain, and this task is about clarity only. A pure rename keeps every `Acquire()` scope, every `ContainsKey`, `Remove` and `Clear` call, and the write scheduling exactly as they are. In the same spirit, the flag in `_initSubsystem` in the debug code gets renamed from `isOnJanus` to `retry`. It only controls whether the do/while loop runs again, so the name should say that.

Edge cases are mostly about not missing a usage. Every reference has to move together or the build breaks, and a build failure is the desired outcome of a missed spot. The one thing the compiler cannot catch is reflection or serialization that keys off the field name. The persisted JSON is built from the dictionary's keys, not its field name, so the file format should be unaffected. Still, a quick search for the literal string "_conn" elsewhere is worth doing. Comments and docs mentioning "conn" should be updated so they don't contradict the new name.

Outside this file, I should check whether other types in the project mention the old field or copy the query-style wording. The debug subsystem rename goes alongside this. I won't touch behaviour there either: the loop still sets the flag to false at the top of each pass. It sets it true when the subsystem is still missing from `_subsystems` or when an exception is logged.

Tests should pin down that behaviour is unchanged. A round-trip test should set several values and confirm `LAST_UPDATED` is present. It should persist, reload from the file and read them back, then enumerate the keys. It should also check that `DeleteValue` returns true only when the key existed, and that `DeleteAll` returns false on an empty store. If these tests pass both before and after the rename, that confirms it is purely cosmetic.